Saving the working copy as a new SET is refused whenever the target folder contains an open SET or the work folder. A common case is picking the library folder that holds the open SETs, and that refusal blocks it. The target should only be refused when it lies inside an open SET or inside the work folder. Holding one should no longer count.

Today `Refusal` runs through every open root plus `workRoot`. It refuses when the chosen folder lies inside a root, and also when a root lies inside the chosen folder. The second test is too strict. A user who keeps several SETs side by side in one library folder cannot save the new SET next to them. The save only adds a new entry under `finalName`, and the later check refuses it if that target already exists as a directory or file. So holding other SETs does no harm. Only writing into a SET or the work folder would. I drop the reverse `IsInside(root, full)` test, keep `IsInside(full, root)`, and trim the message and doc comment to match. The message now says "inside an open SET or the work folder", and neither it nor the doc comment says "nor hold one".

The other refusals stay as they are: `WriteGuard.InsideSetRefusal`, the missing-folder check and the name-clash check. One thing still needs a look: whether any caller or UI text relies on the old "nor hold one" wording. A test should show that a parent of open SETs is now accepted. It should also show that a folder inside the work folder or an open SET is still refused, and that a name clash still gets reported.